The web console has no way to list firewall profiles with their packet-filter rules, or to delete them. Admins need to see each profile's rules, including protocol (ALL, or TCP, UDP or ICMP in capitals) and handling (Accept or Drop), and to remove profiles they no longer want.

The util class here already wraps manager lookups for network devices, such as the load balancer group query through INetworkDeviceManager. It has nothing that turns a packet filter's enum values into display text, though. The firewall list page needs protocol and handling columns that read naturally. For ProtocolType, All should show the localized Messages.Text_All and anything else its enum name upper-cased with ToUpperInvariant, so the names come out TCP, UDP and ICMP. For TrafficHandlingType, Allow maps to Messages.Text_Accept and everything else to Messages.Text_Drop. I could have put these mappings inline in the list action, but keeping them as small static helpers beside the existing ones lets other pages reuse them. The trade-off is that any handling value other than Allow falls into Drop, which is fine if the enum only has the two values. That still needs checking.

Alongside this, the business layer gets EnumerateFireWallProfile, DeleteFireWallProfile and EnumerateManagedNetworkDeviceByType, and a comparer is added to sort profiles by name. The list action that uses these helpers still needs wiring up. A test should add a profile with one rule whose source IP is random and whose protocol and handling values are both 1. It should then check that the list shows the name and a rule with "TCP" and "Drop", and that deleting the profile removes it from the list.